The two-channel 13xx screens (channel settings, the 1372 overview pager and its fragment) still use the generic 13xx device data. That no longer matches how two-channel devices are modelled, and other call sites no longer line up with the helpers they use. These screens need to read, edit and save two-channel device data correctly, and everything has to build against the updated helper signatures.

Today this activity deserializes `Device13xxData` twice. The first time is in UpdateUI, when `data` is still null, and the copy is then edited in place. The second time is in the save path, where it reloads the stored device but keeps the pending channel-2 name through `GetName(2)` and `SetName(2, …)`. The overview activity and fragment take the same generic type, so switching only one of them would break the fragment's `UpdateUI(string, …, int)` signature. I am replacing the type with `Device13xx2ChData` at every site in one pass, so that the pager, the fragment and the channel screen all agree. The deserialized object's methods (`GetName`, `SetName` and so on) probably need to exist on the new type. I should check that.

I am also changing `AwakeDevices(10000)` to `AwakeDevices(interval: 10000)` in every activity. The named argument probably protects the call against a change in that helper's parameter list, so I need to confirm its signature. The `using static LantaTix.AppConstants` import is being dropped because nothing here seems to need it any more. A test should check that editing channel 2's name and then saving keeps that name after the device is reloaded.